Editing the project tree (removing a reference, deleting or dragging items between virtual folders, adding a virtual folder or subfolder, renaming a resource directory) rebuilds the whole tree immediately, while the handler of the node that started it is still running. It also refreshes more than once per action. Each edit should save once and rebuild the tree once, after the handler has finished, so node actions do not run against a tree that has already been torn down.

Right now each tree-node handler calls ReloadProject directly. In the ProjectItem2 paths this means SaveAndRefresh followed by ReloadProject, which is probably two rebuilds for one action. In the resource directory it is Save followed by ReloadProject(true). Because the reload is synchronous, the tree drops the very node whose code is executing. Yet code after it still runs: the lookup of the first CMakeTargetItem to re-open after a move, and the ReloadFromFile navigation to a newly created folder. I want these handlers to only persist settings and ask for a deferred reload. That gives one rebuild, run after the call stack unwinds, with the force flag passed through unchanged.

The same switch is needed in SourceFilterFolder and ResourceDirectoryItem, and I still need to look for any other callers of ReloadProject from node handlers. The ordering with ReloadFromFile needs care. It is called right after the reload is scheduled, so I have to check that the later reload keeps that navigation target rather than resetting it. A test should show that a node action causes exactly one reload, that it happens only after the handler returns, and that the newly created virtual folder is still selected afterwards.